The example app never exercises the library's authorization features. Anyone can call every example endpoint without signing in, and there is no working example of permission checks on controller actions or on proxied services. The example should require a signed-in user with the right "example:[action]" permission, leave anonymous actions open, and guard a service method by its named privilege. This gives callers a reference and the tests something real to check.

Right now the example's startup registers the client and remote accessors and the authentication context. The pipeline runs client validation, then Moonlit, then maps controllers and the data source. Nothing authenticates the request or evaluates a policy, so the ExampleController serves everyone. I want to mark the controller with Resource("example") and ResourceAuthorize. I also want to add a Report action backed by a ReportService that carries SysatoAuthorize and SysatoActionAuthorize. Both need host wiring. I'll add header sign-in so the tests can pass X-User-Id and X-Permissions, and register the ResourceActionAuthorize policy. UseAuthentication and UseAuthorization go before UseMoonlit and MapControllers.

For the service, the AuthorizeInterceptor only sees calls that go through a Castle proxy. So I register the interceptor as transient and register ReportService as scoped, built from one shared ProxyGenerator, instead of using a plain AddScoped<ReportService>. Export must be virtual for the class proxy to intercept it.

The existing tests now need admin headers. New tests should pin down several outcomes. No user gives 401. A user with the wrong permission gives 403. The right permission gives code 200. Identity stays reachable anonymously. Calling Report without "report/export" returns the 401 envelope pointing at /login.